The data extractor works out the Hive database name and quotes the SELECT identifiers itself. The helper that builds the design view's table list does the same work separately. Both should read the connection string and quote names the same way, so they cannot drift apart.

Right now the extractor splits the connection string on commas, skips three parts, and trims the fourth to get the database. It then backtick-quotes the database and the table name inline, doubling any backticks. HiveQueryHelper.TableQuery does its own split, with its own length check, and has a private Quote. Because the code is duplicated, a change to the connection string format or to quoting could update one path and not the other. The design view would then list tables from one database while the extractor reads from another.

I'll put the parsing in an internal DatabaseName on HiveQueryHelper, make Quote internal, and have both the extractor and TableQuery call them. Behavior should stay the same. A missing or empty database still gives an unqualified name and a plain SHOW TABLES. Tests should pin down both of those cases, and also whitespace trimming and names that contain backticks.